The platformer controller script does not build. It reads and writes movement and jumping state through two settings objects, but neither type is defined anywhere, so the character cannot be used in a scene. Please supply both types. Designers need to tune speeds, gravity and jump heights in the inspector, with sensible defaults that match the examples in the controller's comments. Per-frame runtime state such as current speed or whether a jump is in progress must not be saved with the scene.

PlatformerController probably reaches everything through two fields, one for movement and one for jumping, using members like walkSpeed, gravity, verticalSpeed, hangTime, height, extraHeight, lastButtonTime and reachedApex. Because the backing types are missing, the script fails to compile. I'll define both classes at the end of the same file so the controller builds on its own. Flattening all these fields into the controller would mean rewriting every access it makes, so I won't do that. The member names have to match the controller's usage exactly, including the odd lowercase doubleenabled, so I'll check each reference against what I declare.

Each class gets [Serializable] so Unity shows it as a foldout in the inspector. The tunables are walkSpeed 4, runSpeed 8, gravity 20, maxFallSpeed 10, height 1, timeout 0.15 and so on, taken from the comment examples. The runtime fields get [NonSerialized] so stale values never get written into a scene and each play session starts clean. The initial values matter as edge cases. lastButtonTime starts at -10 and lastTime at -1, so a fresh controller does not treat a jump as recently pressed or recently performed. direction starts at zero and jumping starts false. A test should load a scene through the command runner and confirm that the controller starts idle. It should check that a held walk input settles toward walkSpeed. It should also check that a single press gives a jump of roughly the configured height, and that pressing before landing is buffered only within timeout.